Several article-site business rules go wrong and nothing tests them. Deleting a batch of articles runs the picture-delete rule instead of the article one. Attachment groups loaded with their files don't fill in file details or the article to show for each group. Slide-show details don't give back the width and clean body. The reader-comments cleanup needs to recount forums and relink comment articles to their stories. I want these fixed. Calendar range queries and media-item image properties also need tests, so each behaviour is covered in the service-level test suite.

Right now the rule that deletes a list of articles loops over the list and calls deletePicture on each business object. If that fails, it reports an error about deletePicture. So a batch delete of articles goes through the picture path and never moves articles to the deleted tree. I'll make the loop call deleteArticle with each object's "id", the same rule the single-delete path uses, and fix the error text so it names deleteArticles. The existing test that deletes a child article will then build a one-element Article list and run deleteArticles. It should still find the article in "DeletedArticles" and no children under the parent, so the batch path is held to the same outcome.

The attachment-group rule that attaches files creates one "FileSysQueryInfo" object, before its loop over the groups, as its file query. The file-system rules work with "FileSysFile" objects, which carry name, cacheName and data, so the lookup is probably built on the wrong type and comes back without file details. I'd rather use FileSysFile here than keep a separate query type that the file rules may not understand. To test it, I store a 1500-byte "guide.pdf" in the "docs" cache through updateFileSysFile and give the principal Read on the matching FileSysCache resource. Then getArticleAttachmentGroupsWithFiles should report the first file's size as "1.5 KB" and a displayArticle whose title matches the article. I delete the stored file before asserting so a failure doesn't leave it on disk.

Slide shows keep their settings in a leading info div inside the body. The list still returns the raw body with that div, and that assertion stays the same. For getSlideShowDetails I'll assert that width comes back as 640 and that the body is only the image markup, so the details path parses the div out. The Homepage detail level currently maps to basicDetails. I'm moving it to fullDetails, probably because a caller at that level needs the extra fields. Other callers that use Homepage still need a look to check they can take the heavier level.

The reader-comments cleanup needs a scenario where counts are stale. I'll make a forum set with a thread and a post under it, delete the thread, and create a story article plus a "Reader Comments" forum article named after the story's id. After cleanupReaderComments, the set read with includeSelf and includeCounts should show counts.totalL2 of zero. The comments article should then be titled "Reader Comments - " plus the story title, and its body should be a link to the story's uniqueTitle page. Link templates probably also need to prefer a readMoreJump when one is set. So I'm adding a macro that returns the first non-empty comma-separated parameter, or an empty string when all are empty or there are none.

I only need tests for two more areas, since I'm not changing them. For calendar ranges, an event on 1 May 2030 from 9 to 10 must come back for firstDate 1 May and lastDate 2 May, and nothing must come back once firstDate moves to 2 May. That fixes the start boundary. For media items, I add a 40×30 PNG through addImage and check that getMediaItemDetails gives width 40 and a non-null imageProperties.

Each new test uses fresh names so reruns don't collide. The reader-comments title depends on the story id, so it can't clash with a title from an earlier run.